The recording-types controller does not build against the current `RecordingTypeEnum` and `DeviceUICaps`. It refers to recording types named Custom, PSG and Respiratory, and to a `HasTemplates` capability. Neither enum defines those names: the recording types are Online, A1Ambulatory and T3Ambulatory. The controller should compile again and keep its meaning. That means the same addable devices, default devices, default workspace layout and template detection for each recording type. The rest of the recording-types and rooms code is being aligned to the same enum names at the same time.

Today the controller branches on recording type in several places, and every branch names an enum member that is not defined:
- `AddableDeviceTypes` removes the TelmeTec A1, A1S, T3 and T3S devices for every type except Custom.
- The device-control check accepts everything for Custom, refuses `TelmeTec.A1Device` for PSG and refuses `TelmeTec.T3Device` for Respiratory.
- The default workspace layout is the "PSG" perspective for Custom and PSG, and "Respiratory" for Respiratory.
- When loading saved devices, `TelmeTec.A1SASVirtualDevice` is rewritten to `TelmeTec.A1Device` under PSG and to `TelmeTec.A1OnlineDevice` under Custom.
- The default-device switch returns the empty result for Custom and picks the first template of the A1 or T3 device for the other two.

The template check also masks `Caps` with `DeviceUICaps.HasTemplates`, which is not a member either.

The fix is to map each name to the member that carries the same meaning. The comment I'm putting at the top of the class records the mapping: Custom becomes Online, PSG becomes A1Ambulatory, Respiratory becomes T3Ambulatory. The mapping fits the logic. Online is the only type that allows the A1/T3 family alongside everything else, and the A1SAS virtual device resolves to the online A1 device there. A1Ambulatory defaults to the A1 device, and T3Ambulatory defaults to the T3 device with the "Respiratory" layout. The layout labels "PSG" and "Respiratory" are perspective labels, not enum names, so they stay as they are. For the capability check I use `DeviceUICaps.Templates` and keep the "all bits set" comparison. The comment above it still says "HasTemplates", so I should probably reword it so it doesn't name a member that doesn't exist.

One alternative is to add Custom, PSG and Respiratory to `RecordingTypeEnum` as aliases. That touches a shared type that the rooms and editor code also switch on. Duplicate values would also break any switch that ends up listing both an alias and its target. Casting integer values is worse still, because it hides the meaning. Renaming at the call sites keeps the enum as the single source of names. The same approach is being taken elsewhere:
- The editor's T3 external-device limit moves to T3Ambulatory.
- `RoomController` moves from Ach to Online.
- `GetAddableDeviceTypes` gets Online as its default argument.

The file also needs `Lorvitor.DataManagement.DeviceSupport` for `MediaProfileManager`. I still need to check where in this file that type is used, to be sure the import is actually needed rather than dead.

There are edge cases where the mapping must not shift meaning. The A1SAS rewrite has two separate `if`s, so under T3Ambulatory the virtual device stays unchanged, and that must remain true. In the workspace switch, Online and A1Ambulatory share a case body, so both still get "PSG". Any type outside the three falls through: `false` in the control check, no layout chosen, and an empty device id in the default-device path. I am not adding cases for other members. Whether the enum has further values that once had a name here is worth a quick look, but it is outside this change.

A test should pin down four things. First, for Online the A1, A1S, T3 and T3S devices stay in the addable list, and for A1Ambulatory and T3Ambulatory they are removed. Second, A1Ambulatory refuses a `TelmeTec.A1Device` control and T3Ambulatory refuses a `TelmeTec.T3Device` one. Third, the A1SAS virtual device resolves to the A1 device under A1Ambulatory and to the online device under Online. Fourth, a device plugin whose caps include the `Templates` bits gets its template list filled, while one without them leaves the list empty.